When undo is disabled (the maximum undo depth is below 1), edits submitted for execution are silently dropped: they are never executed or persisted, so changes made with undo turned off are lost. Edits should still apply and be saved in that case, just without being recorded for undo.

In the branch where the incoming edit cannot be combined with the last operation, the code first checks whether _maxUndoDepth is less than 1 and returns immediately. That early return comes before the executeAndPersist block, so ExecuteAndInvert and Persist are never called. Turning off undo therefore also turns off editing itself, which is the bug. The comment even states this outright, so it looks deliberate but wrong. Disabling undo should only affect recording.

I'll move the depth check below the execute-and-persist block and reword its comment to say that only recording is skipped and the redo stack is left untouched. I'm keeping the early return rather than letting the code fall through and trimming the list afterwards, because that keeps the undo and redo stacks exactly as they were. The path where the edit combines with lastOperation is outside this check and stays as it is. A test should set the depth to 0, submit an edit with executeAndPersist true, and assert that it is executed and persisted. The same test should assert that nothing is pushed onto the undo list and that the redo stack is unchanged. A second case with executeAndPersist false should still execute nothing.